When a POS sale is paid in cash, the ledger entry it writes has no running 现金 balance, unlike the entries from other booking screens. The amount-received box also does not take cents, so a cashier cannot type something like 50.5 and see the correct change. The sale's cash line should carry the cash account balance after the receipt, including this sale. The received-amount box should accept two decimal places so the change shown is exact. This keeps the cash ledger consistent and lets cashiers handle real amounts.

When the sale is saved, the form opens a transaction and writes the COPI09 note and its lines. When there is money to book, it takes the next SID and inserts one ACTI100 row into the 现金 account. That row uses type 200 and 销售收款, with MI008 set to the sale total and MI009 set to 0. It also records the operator's name from GetPersionName and the user ID in MI012. MI019, the balance column, is never filled, so any view or report that relies on it shows nothing or a wrong figure for POS receipts. The received-amount box, numTextBox1, has no DecimalLength set, so it probably accepts only whole numbers. That is why the change label cannot show cents.

For the balance, I will query ACTI100 inside the same transaction id for SUM(MI008) and SUM(MI009) over MI003='现金' and MI011='Y'. The balance is income minus expense plus dTotal. I add dTotal myself because the new row does not exist yet when I query. Computing it from the sums is simpler than looking up the last row's MI019: older rows, such as earlier POS entries, have no stored balance, so chaining from the last one would carry their gap forward. An aggregate query always returns one row. When the account is empty the sums are NULL and their text is empty, so I rely on SqlNumber turning "" into 0. The Rows.Count guard stays as a cheap safety check. The balance goes into MI019 as a new parameter, @p7.

I will also fetch the operator name once, into strName, before TransBegin, and pass that to the insert instead of calling GetPersionName inline. That keeps a lookup that is probably a separate query out of the open transaction and makes the insert easier to read. For the input box, I set DecimalLength to 2 on numTextBox1. The payment dialogs get the same setting so receipts and payments with cents are accepted everywhere. The payment dialog also gets the refund wording for type 201, since a refund limit message should not talk about 收款.

The POS test should seed a posted 现金 row of 100 and then sell 45. It should type 50.5 and check that the change label reads 找零: 5.50. It should also check that the new ACTI100 row carries the operator name and a balance that includes both the seeded row and the sale. Other tests can cover typing amounts with cents into the payment, voucher and handover boxes, and the refund message when the amount exceeds what is left to refund.